The built-in default menu is only a bare "Home" root, with no sections under it. An operator who gets this menu sees none of the instrument's areas. I want the top-level structure in place, in this order: Generate, Sequences, Calibration, Inputs/Outputs, Configuration, System, USB, Data Log and Service. Each area needs a stable id so screens can be filed under it later.

Right now the template menu holds one root node, Id "root" and Label "Home", with nothing beneath it. Nothing in the built-in path gives the shell a place to hang screens. I will fill the root's initializer with an empty Screens collection and nine HmiMenuGroup entries. Each gets a short lowercase Id ("generate", "sequences", "calibration", "io", "configuration", "system", "usb", "datalog", "service") and a display Label, and each starts with an empty Screens list. The ids are meant to stay fixed, so screens added later can target them. The labels are free to change. In the screen factory I will add comment sections that follow the same areas, so each screen's registration has an obvious home. ReadMenuFromXml stays as it is. This only shapes the in-code template.

The risk is that the template is no longer empty. The test shell host builds its own menu from registrations like "home", "probe" and "gated". Its static constructor should therefore clear the template's Screens and Groups first. Start should also set Configuration.applicationType to DEMO, so the menu comes through the platform and not ConfigFolder. I still need to check how the shell renders a group with no screens, whether it shows an empty entry or hides it. A test should pin down the nine groups, their ids and their order, and show that the tests' own menu stays clean of them.